Lobby activity icons show their countdown under the wrong activity type. The countdown, and the expiry handling that runs when it ends, should apply to the online-reward activity. Right now that icon shows only its name and never counts down to the next reward.

Today the icon item shows the countdown label only when vo.aType equals LobbyActivityType.time and countValue is still ahead of TimeUtil.GetNowUnixTicks(). The name label shows whenever the countdown is hidden. The block that hooks the countdown's end also checks for LobbyActivityType.time. In that block the VO is marked -1, the effect turns on, the icon redraws, and the handler clears itself. The activity that actually carries a countdown is the online reward, so both checks need LobbyActivityType.onLineReward. I change the type in both places together. If only one changed, the label would show but never expire, or the expiry would be wired to an icon that never shows the label.

The Mathf.Max clamp to 0 and the name/countdown toggle stay as they are. No other files change alongside this one. I should still check that onLineReward exists in the enum and that its countValue is a Unix end time. I should also confirm whether anything still relies on the time type expecting a countdown. A test should check three cases. An online-reward icon with a future countValue shows the countdown. The same icon shows its name once the value has passed or is -1. A time-type icon no longer shows the countdown.